The board has two "recolour until there is a move" retry loops that behave differently. The one for flagged blocks always recolours at least once, even when the board already has a move, and picks the blocks again on every try. Both should share one behaviour: keep a board that already has a move, and recolour a fixed set of blocks. A doc comment also names the wrong method.

Right now the branch that does not call BuildBoard runs up to 100 tries. Each try recolours every block whose Attribute has sameCheckFlag set and only then calls FindMove, so a board that already has a move still gets recoloured once. It also runs the Blocks().Where query again on each try. If a new colour changes a block's attribute, the set of recoloured blocks can shift between tries. The item-placing code further down already does this properly: it checks FindMove in the loop condition and recolours the same `free` list each time.

I want to pull that loop out into one helper that takes a List<Block> and loops while tries < 100 and FindMove() returns null. The flagged branch then takes its blocks once with ToList() and passes them in, and the item-placing code passes `free`. This fixes both differences and removes the copy. Both callers still stop after 100 tries with possibly no move, which is the same as before. A test should check that a board that already has a move is left alone, and that only the blocks selected at the start get recoloured. The Count comment should name BlockReleaseAndCreate, which is probably the actual method name; that still needs a check.